The payroll-service-tax model's data-access methods are out of step with the rest of the models layer. Its lookups are a set of overloads all called Get, and they read data through a different helper than the other models use. Neighbouring models such as LandSurveyors, SocialPreference and Births name their lookups after the entity and share one reader helper. Callers should be able to fetch payroll service tax records the same way, by calling PayrollServiceTax(...) with the same argument shapes as today. Each overload must run exactly the same query it runs now, and any leftover imports should be cleaned up.

Right now this class exposes six static async overloads named Get. One takes no arguments, one takes an entry ID, one takes two foreign-key strings, and the rest take a name search with paging, optionally followed by a field name/value pair or a filter string. Each builds a SQL string, awaits Utils.GetSqlDataReader, and passes the reader to DTO.PayrollServiceTax. The foreign-key overload first checks that PayrollServiceFK and TaxTypeFK are either the literal "null" or parse as integers, and throws otherwise.

The problem is consistency, not behaviour. Across the models the lookups are being renamed after their entity, so SocialPreference's ALL() and Births' ALL() both become entity-named. The assorted reader helpers (GetSqlDataReader, ExecuteQueryAsync, ExecuteSQLReturnSqlReader) are also being folded into a single Utils.V call. This file is one of the stragglers, so I want its surface to match. The plan is to rename every Get overload to PayrollServiceTax and route every read through Utils.V. I have to keep each query string exactly as it is now, and I have to keep the parameter validation.

I could add PayrollServiceTax wrappers and keep Get as a forwarding alias, but the sibling models are renamed in place without aliases. Keeping two names here would leave this file the odd one out again. A clean rename is simpler, and the compiler will flag every caller I miss.

One thing needs care. These methods now share a name with the model type PayrollServiceTax. The bodies already call ErpWeb.Services.Models.PayrollServiceTax.ALL fully qualified, which is what keeps that call from binding to the new method group, so I must not shorten those references. The return type List<PayrollServiceTax> sits in a type-only context, so it should still resolve to the model class. I should still confirm the enclosing class is not itself named PayrollServiceTax, because a member cannot share its enclosing type's name. The existing fully qualified calls suggest it is a separate class. The six overloads keep distinct parameter lists, so (string, string), (string, int, int) and the five- and four-argument forms should not start to collide or become ambiguous after the rename. I also need to check that nothing in the file still relies on the ErpWeb.Services.Properties import before I drop it. It is probably a leftover that nothing references.

Beyond this file, every call site that uses Get on this class has to switch to PayrollServiceTax. That probably means controllers or other service classes, and I need to search the project for them. I should also confirm that Utils.V has the same signature and return type that GetSqlDataReader had here: a Task<SqlDataReader> taking one SQL string. The other models already await it that way, so the swap should be mechanical.

A test should check that each renamed overload produces the same SQL text and the same DTO mapping as the old Get it replaces. That includes the trailing ",@FieldName=value" suffix and the appended Filter string. For the foreign-key overload, the test should check that "null" passes through unchanged, that numeric strings are accepted, and that non-numeric values still throw with the same "value error" messages. A compile-level check that no Get references remain on this class would catch any caller left behind.